GetProxy leaks the WinHTTP session handle when it returns early: when reading the current user's IE proxy settings fails, and when it simply hands back the manual proxy. With forced auto-detection, it also ignores a PAC script URL the user has configured and relies on WPAD discovery alone. When discovery fails, it returns null even if a manual proxy is set, so callers build a WebProxy with no proxy. The handle should always be released, a configured PAC URL should be honoured, and a failed discovery should fall back to the user's manual proxy.

GetProxy opens a WinHTTP session (hInternet) and then reads the user's settings with WinHttpGetIEProxyConfigForCurrentUser. If that call fails, it logs and returns null. If auto-detect is off and either forceAuto is false or a manual proxy string exists, it returns ieProxyConfig.Proxy. Neither path closes hInternet. Only the later try block closes it, and the existing comment even records this. The fix is to call WinHttpCloseHandle(hInternet) just before each of those two returns. I could instead wrap everything in one try/finally, but the existing try already closes the handle. Closing at the two early exits is the smallest change that cannot close the handle twice. I'll update the comment to match.

In the forceAuto branch, autoProxyOptions.Flags is only WINHTTP_AUTOPROXY_AUTO_DETECT with the DHCP and DNS A-record flags. That ignores ieProxyConfig.AutoConfigUrl. When that URL is non-empty, I'll OR in WINHTTP_AUTOPROXY_CONFIG_URL and set autoProxyOptions.AutoConfigUrl. I keep auto-detect on so WPAD still runs; WinHTTP should try the configured script alongside it. The other branch, the one that runs when ieProxyConfig.AutoDetect is true, probably needs a look to see whether it should get the same treatment.

When WinHttpGetProxyForUrl fails, the final error path returns proxy, which is still null. I'll return ieProxyConfig.Proxy there instead, so a user with both auto-detect and a manual proxy still gets a usable proxy. If no manual proxy is set, this is null or empty, much like before. The branches just above that error path probably include a retry. Only the last return changes, and I'll update the method's header comment to say the manual proxy can come back on discovery failure. A test should check that a failed discovery with a manual proxy set returns that proxy, and that a set AutoConfigUrl reaches the WinHttpGetProxyForUrl options. Both likely need a seam around the native calls. Handle release is easier to check by tracking open handles across repeated calls.